The desktop add-to-database business layer still targets the old add interface, but that interface now lives in the shared core data library. There, cancelling is asynchronous, every add needs a volume id, and the error log file name is exposed. The desktop add should keep working without assigning tracks to any volume. Callers also need a non-blocking cancel and the error log file name.

Today AddToDatabaseBusiness takes an IAddToDb from Helium.Abstractions.Interfaces.Dal. Its CancelAdd calls the DAL's synchronous CancelAdd. AddFilesToDatabase blocks on the DAL task's Result, passing only the root folders, files and found pictures. The core version of IAddToDb only offers CancelAddAsync, and its AddFilesToDatabase also takes a volume id, so this class has to use the Helium.Dal.Core.Abstractions.Interfaces namespace and adapt. The desktop has no notion of volumes. Since a volume id of zero or below leaves tracks unassigned, I'll pass a named constant of -1 rather than a bare literal, so the intent is readable. A volume picker would be more than this work needs.

I'll keep the synchronous CancelAdd for existing callers by waiting on CancelAddAsync, and add a CancelAddAsync passthrough for callers that can await. Blocking with Wait probably risks a deadlock if it is called on the UI thread and the DAL resumes there, so async callers should prefer the new method. Wait also wraps failures in an AggregateException, the same way Result already does for the add. I'll expose ErrorLogFilename straight from the DAL. The business interface it implements probably needs the same members, and that still needs a look. Tests should check that the add passes a volume id of zero or below, that CancelAdd reaches the DAL's async cancel, and that ErrorLogFilename returns the DAL's value.